The Android login screen's visibility converters still compare against the old enum member names. The view model's login types and legal group display types have been renamed, so the Droid project no longer builds against the core. The converters need to keep showing and hiding the same parts of the login screen as before.

These two converters map LoginViewModel.LoginTypes to MvxVisibility. One shows its view only for the username-and-password type, and the other shows its view for every other type. The core enum now calls that member Default instead of UsernamePassword, so the reference no longer compiles. The fix is a rename: compare against LoginTypes.Default and keep both the equality and the inequality exactly as they are. I am not adding new cases. Mapping a value that the enum still has to a different visibility would quietly change which login fields appear.

The legal group converters in the login activity have the same problem, because LegalGroupDisplayTypes.Main is now DefaultDisplay. They need the same rename, with their Visible/Collapsed branches unchanged. Any other place that uses the old names, such as layouts or the iOS side, probably needs a search too. The tests should check that the username/password login screen still comes up first and that signing in still works. The new login and start tests exercise that flow from LoginViewModel.